On this tab the four exposure rows (exposure time and the AEE minimum, middle and maximum) are bound to the wrong fields. Cameras with extended memory get the _M fields. Cameras without it fall back to the plain 16-bit fields. As a result, the values shown and written do not match what the camera holds.

The rows should instead use the plain 16-bit fields when memory is present, and the dedicated no-memory fields of the same registers when it is not. This matches the companion exposure tab. Users then see and change the real exposure settings on both kinds of camera.

Today `mSetFieldInfo` first binds each of the four exposure rows through `mSetField` to `DSP_004_0_16_M`, `DSP_006_0_16_M`, `DSP_008_0_16_M` and `DSP_00A_0_16_M`. If `frmMain.HasMemory` is false, it rebinds the same rows to `DSP_004_0_16` and its siblings. After that it refreshes the label so its text follows whichever field won. The structure is sound, but both sets of fields are off by one step. The memory case uses the `_M` variants where the plain fields belong. The no-memory case uses the plain fields where it should use the no-memory variants.

The companion exposure tab is being corrected the same way. Its default binding is already the plain `_16` fields. Its no-memory override moves from the 8-bit `_08` fields to `DSP_004_0_16N`, `DSP_006_0_16N`, `DSP_008_0_16N` and `DSP_00A_0_16N`. I want this tab to agree with it, so both tabs read and write the same registers for the same camera. If the two tabs disagree, the same camera shows two different exposure values depending on which tab is open.

I am keeping the existing "bind the default, then override" shape rather than restructuring it into an if/else. It already works, it mirrors the sibling tab, and it leaves the later label refresh untouched. The only real changes are the field names and the comment, which currently describes rebinding from `_M` to plain. The comment should now say the rows go from the plain fields to the `_16N` fields. The ordering constraint still matters: the override has to stay after the default binding, and the label refresh has to stay after both. Otherwise the label would describe the wrong field.

One edge case is range. The sibling tab notes that its designer range of -447 to 561 is left as is on these controls. I should check this tab's designer ranges and make sure they suit both the plain and `_16N` fields, since only the binding changes here. The `_16N` fields probably need to exist in the `eField` enum and field tables with proper register definitions. I still need to look at that, and at anything else that still refers to the `_M` exposure fields from this tab.

Other parts of the broader fix touch other tabs. For example, the resolution/frame-rate tab now binds `DSP_060_0_04` by default and `DSP_060_0_04S` for non-DVI cameras. None of that changes the logic here, but it is part of the same alignment of tabs to their correct fields.

For tests, the tab-driving theory should pin down both branches for both exposure tabs. When the camera is read with FPGA version 0x0014, which is probably the no-memory case, a value set in `DSP_004_0_16N` (300) should appear on the exposure controls. With 0x0114 it should be a value set in `DSP_004_0_16` (-100). Using a negative value on the memory path also checks that the plain 16-bit field keeps its sign through to the control. Running both ShutterGain and ShutterGain2 with the two FPGA versions makes sure the two tabs stay in step.